Date-range reports return wrong or no rows, or fail outright, when Windows uses a non-English regional format. Month names or separators come out localized, so Access can misread the # date literals. Report filters should behave the same under any system culture.

In ShowReport, fdate and tdate come from Convert.ToDateTime on txtDate.Text and txtDateTo.Text, then ToString("MMM/dd/yyyy") under the current culture. The results go into an Access filter between # marks. Under a French or German locale, "MMM" gives a localized abbreviation, and the "/" in a custom format string is the culture's date separator, which may be "." or "-". Access expects English month names and slashes, so the filter is probably misread or rejected. Passing CultureInfo.InvariantCulture to ToString fixes both the month name and the separator. I leave the parse through Convert.ToDateTime alone. Users type dates in their own format, so reading them with the current culture is correct. Only the output has to be invariant.

The same pattern appears in the other report forms and in the "MM/dd/yyyy" print paths, so I apply the same fix there. One conversion of the To date only checks the input and its result is unused, so it can stay as it is. A test should set CurrentCulture to something like fr-FR. It should then check that a range such as Jan 5 to Feb 10 gives "Jan/05/yyyy"-style literals with slashes, and that the filtered rows match the en-US results.